The line-reading routine in the Fitchneal client spells out the CR/LF line-end test three separate ways. A maintainer wants one shared definition of the line-end characters used for every check, with unchanged behaviour, so the checks cannot drift apart.

The method starts from the TrimStart of pending and tests it for CR or LF using IndexOfAny with a fresh char array. Inside the receive loop, after each 1024-byte chunk is decoded as ASCII and appended, it tests again, this time with two separate IndexOf calls. After the loop it allocates the same array a second time to find the split point. The three tests mean the same thing, but they are written differently. If someone later changes what counts as a line end, they could update one place and miss another. Then the loop would exit on a character the split does not find, and end would come back as -1.

I'll declare the two characters once at the top of the method and use IndexOfAny with that array at all three points. Behaviour stays the same. A test should feed CR-only, LF-only, CRLF, and a line split across chunks, and check that the trimmed line and the leftover pending both come out as before.